On the web sites list screen, the view model's mode can change after the screen is created but before its options menu exists. The screen then reacts too early, while the sort and edit menu items are still missing, and the binding logs failures from the list view's activate methods. The screen should ignore mode changes until its menu is ready, then show the correct mode once it is.

Right now `_viewModelModeUnlocked` is set at the end of OnCreate, and its comment treats that as the point where menu items, dialog and containers are ready. The menu items are not ready then. `_menuItemSort` and `_menuItemEdit` are only found in OnCreateOptionsMenu, which runs later. With paged loading, the mode reaches the view in that gap, so the mode handlers run against menu items that are still null, and the binding logs the failure. OnCreateOptionsMenu already replays empty-list mode, but only behind the same flag, which is already true by then. So the replay does not cover the gap.

I will set the flag in OnCreateOptionsMenu, right after the menu items are found, and drop the now-redundant flag check from the replay. I will also update the field's comment. Mode changes that arrive earlier are still ignored. Only empty-list mode is replayed, so I should check whether any other mode can also be lost in that gap. A test should load a paged site list, open the screen, and assert that nothing mentioning `WebSitesListView.Activate` reaches the trace listeners, while the rows still render.